The board-game core under Core.Objects no longer builds against the current Msg game-status values and explosion helpers, so the game cannot be created or exercised in tests. It should compile again and keep counting removed items toward task targets only while a game is still in play.

In onReleaseItem, the debug log of a removed item and the DoCheckTaskTarget call are both gated on m_Status being below Msg.GameStatus.Ended. The gold-bird branch also calls SpecialExplodeCross with two arguments. Related code in other parts of TG_Game now compares status against GS_AVictory and GS_PARPER, so Ended is probably not a member of the status enum any more, and SpecialExplodeCross probably takes a third boolean. I am aligning this file with that. I will use GS_AVictory as the cutoff, the same one Update and doCheckMoved use, and not invent another. I also need to confirm in the enum's ordering that every in-play status comes before GS_AVictory. For the cross explosion, I have to check what the new flag controls and make sure passing false keeps this branch's current behaviour.

A test should build a game from the shipped tables. It should check that items removed during play still count toward task targets, and that removals after victory do not.